The managed wrapper classes in obdaLio.acquire, such as the SyncOutput wrapper and its siblings, are cluttered with redundant pointer temporaries. The copying constructor, GetNativeHandle and Dispose each shuffle m_ through throwaway locals, and Dispose keeps an unused result in a variable oddly named blueDevice. We want these members to read plainly while keeping exactly the same behaviour, so the wrappers are easier to review and maintain.

In the copying constructor I set m_disposed to 1 and clear m_. Then I allocate 48 bytes with NativeModule.New, store the result of SyncOutputCopy or null in a local obj, assign obj to m_, and reset m_disposed to 0 with Interlocked.Exchange. GetNativeHandle copies m_ into a local before returning it. Dispose copies m_ into obj, calls SyncOutputDelete when obj is non-null, and stores the returned pointer in blueDevice, which is never read. I can drop all these locals. The constructor can assign m_ directly in both branches. GetNativeHandle can return m_. Dispose can test m_ and call SyncOutputDelete(m_, 1u), discarding the return value.

Order matters. m_ must still be fully assigned before m_disposed is cleared, and that stays true because the Interlocked.Exchange still comes after both branches. Reading m_ twice in Dispose, rather than once into a local, could in principle see a change from another thread. m_ is only written in the constructor, though, so this probably doesn't matter, but I'll confirm no other writer exists. The same cleanup applies to the RTCtrProgram, OutputSignalGeneratorBlueDevice, OutputSignalGeneratorFrameGrabber, UserData, UserDataEntry and TriggerControl wrappers. A test should check three things: construction from a valid source yields a non-null handle, a failed allocation leaves the handle null, and Dispose deletes exactly once and does nothing on a null handle.